Two problems in the graph. When several nodes start on the same spot, organize spreads them only along the horizontal axis and breaks the vertical one, so they never settle into a real layout. Renaming a style class also leaves nodes, edges and child classes pointing at the old name. Their look is then lost, and saving and reloading does not bring it back. Both should work: coincident nodes should spread in every direction, and a renamed class should keep all its users.

In _pushApart, the direction comes from the difference of the two positions divided by their distance. When n1.pos equals n2.pos, dx is forced to 1, but dy is still 0 divided by a zero length. That is probably NaN, and it then flows into netForce.Y. Even if dy were a clean 0, every coincident pair would be pushed along the X axis only, so a triangle loaded with all nodes on one point would stay on a line. I will pick a random angle with Rnd() and take its cosine and sine together for dx and dy. That gives a unit vector in an arbitrary direction and breaks the symmetry a fixed fallback cannot. Both components must come from the same angle, and only the equal-position case uses it; otherwise the normal difference over length still applies.

For renaming, the style class manager moves the dictionary entry but leaves every reference under the old id. It will now repoint child classes itself, then call into Graph. So Graph gets a Friend styleClassRename that walks nodes and edges.Values and updates style.className wherever it matches the old id. It is Friend because only the manager should trigger it. Tests should check that three nodes starting together end up with more than one distinct X and more than one distinct Y. They should also check that after renaming a class, a node using it and a child class report the new name, and that a save-and-reload round trip keeps the node's size.